The batch delete methods in the backstage article manager (articles, help categories, help topics and announcements) hold the provider's result in a variable named `status`. The value is really the number of rows deleted: it is what gets logged and what is returned. The name suggests a success or error code, which invites misreading and wrong "fixes" to the check before logging or to what callers do with the result. Please give the value a name that says it is a count. Behaviour, log text and return values must stay exactly as they are.

The four batch deletes share one shape. After the early guard that returns 0, each calls the matching method on `ArticleManagerDataProvider.Instance()`: `DeleteArticles`, `DeleteHelpCategorys`, `DeleteHelps` or `DeleteAffiches`. It keeps the int result in `status`. When that value is greater than zero, it writes an operation log through `string.Format` with `CultureInfo.InvariantCulture`, a resource string from the "Logs" set and the value as the only argument. Then it returns the value. The comments beside each method already say the logged number is the deleted-row count. For example, a request for ids 4, 7 and 9 where only two rows exist logs 2.

The problem is only the name. `status` reads like an outcome code: 1 for success, maybe 0 or a negative number for failure. Someone who believes that could reasonably narrow the `> 0` check, treat the return as a boolean, or think the log records a result code. The comments explain the real meaning, but they sit next to a name that says something else. The name should carry the meaning, so the comments confirm it instead of correcting it.

I'm choosing a plain rename over the other options the code hints at. Those would be returning a bool, logging the ids, or adding more comments. Callers of these methods probably rely on the int count, and the log format strings probably expect a number. Changing either would change behaviour that nobody asked to change. A name like a deleted count fits all four methods. It also makes the `> 0` test read naturally as "something was deleted". The resource keys stay untouched, including `IDS_Log_Deleteaffiches`, whose casing the comment warns differs from the single-delete key, so both keys must exist in the resource file. The format arguments stay the same apart from the variable name.

The edge cases are the same before and after. If the provider reports zero rows, nothing is logged and 0 is returned, so a batch that matched nothing leaves no trace, as the comment states. The early guard still returns 0 before the provider is called. Whatever the provider returns still passes straight through to the caller, because the value is returned regardless of the comparison. I'm not touching the comparison or the guard. This is a rename only.

The same naming problem appears in the SQL business data provider. The balance-freeze check stores the `ExecuteScalar` result in `num` and returns whether it is non-null and greater than zero after an int cast. Renaming that to `count` keeps the vocabulary consistent across the layers, with no change to the null check, the cast or the comparison. I'll do it together with the backstage rename. I still need to look for any other place in this class that uses `status` for a provider row count, so the naming doesn't end up half-applied.

Since nothing should change in behaviour, a test here pins the contract and not the rename. With a stubbed provider that reports 2 deleted rows for a three-id request, each batch delete should return 2 and write exactly one operation log whose formatted text contains 2. With the provider reporting 0, the method should return 0 and write no log. For empty input, the early guard should return 0 without calling the provider. If tests along these lines pass both before and after the rename, the change is a safe readability fix.